The Audit Finding Details tab on the Discover and Analyse page of an investigation raised from an audit finding has no test coverage for what it displays. No test checks that the tab shows the audit's reference number and lead auditor, the finding's type and score, the question, the audit sample, the auditor's commentary, and the issue identified. A regression that blanks or swaps any of these texts would go unnoticed. The tab should be pinned down end to end, using a typed, scored finding on an audit that has a reference number.

The Assured test class already has a test that renders DiscoverAndAnalyse and checks that the question text and audit sample appear somewhere in the markup. That is a loose check. It does not confirm that each label on the details card is paired with the right value. The shared helpers also cannot yet produce a finding that has every field filled. CreateAuditAsync never fills in the reference number on the Create Audit dialog, and AddFindingAsync can pick a score but not a finding type. So the details tab has never been exercised with its reference number or finding type present.

I'll extend both helpers with optional parameters so that existing callers are unaffected. CreateAuditAsync gets a reference argument, and when it is given, the test types it into the first of the dialog's two inputs after the title. AddFindingAsync gets a type argument, and when it is given, the test picks it in dropdown 0 of the finding dialog, next to the score in dropdown 1. I'm driving the real dialogs rather than seeding the store or calling the audit REST service directly. The point is that values entered through the UI reach the investigation's details tab, and the other tests in this class already build data that way.

The new test has a lot of setup. It signs in and posts a "Non-conformance" finding type through IAuditFindingTypeRestService so that the type dropdown has something to pick. It creates a template with a "Major" score, creates an audit with reference "AUD-042", and answers the question with a sample and a commentary. It then waits for the answer to land in the auditsectionquestion store before raising the finding. Without that wait, the finding dialog could race the answer save. After that it reads the finding id from the store and calls FromFindingPostAsync to create the investigation. Finally it renders the page.

For the assertions, I'll find each bold label inside .root-map-card and read the text of its next sibling. I'll use Single on the label, so a duplicated or missing label fails loudly instead of passing by accident. The test first waits until "Issue Identified" shows the description, which proves the card has loaded. Then it checks the remaining seven labels in a single ordered comparison. This pins exact pairings: the reference number, "Admin User" as lead auditor (probably the signed-in user who created the audit), the type, the score, the question, the sample, and the commentary. A value rendered under the wrong label would fail the test.

The test should not depend on display order across cards, only on the pairing of label and value. It should also keep matching the finding by its question id rather than by position, in case other findings exist in the store.